The dialogue typing coroutines in this class are named `enumerator` and `enumerator2`. The names say nothing about what each one does, so it is hard to tell which one handles plain lines and which handles lines with `&`-highlighted words. They should have descriptive names, with unchanged behaviour.

Right now the talk method checks whether a line contains "&". If it doesn't, it starts `enumerator`, which types the sentence one character at a time, sets `IsRead` to false at the start and true once it finishes. If it does, it starts `enumerator2`, which also toggles `IsRead` and tracks an `isred` flag, so it is probably the path that colours the words between "&" markers. The names `TypeLine` and `TypeHighlightedLine` say that directly. Renaming is better than only adding comments, because the call sites are what readers see first.

Both methods are private coroutines called from the two arms of the same if/else. So the rename only needs the two `StartCoroutine` calls updated. Bodies, timing and `IsRead` handling stay the same. I'm doing the same in the guide scripts that have their own `enumerator`, renaming them to `Guide`. No test is needed beyond checking that both plain and "&" lines still type out and set `IsRead`.